The PostScript calculator function parser decodes operator keywords through a WinAnsiEncoding member called RegisterXmlFile. The name says nothing about decoding bytes into a string. It should read as what it does, matching the wider effort to give the encoding members descriptive names.

In the PostScript function parser, every OtherKeyword token is turned into a string by passing tokenBuffer, 0 and tokenLength to WinAnsiEncoding.Instance.RegisterXmlFile. That happens in two places. The first is while scanning a procedure body, where the string is compared against "if" to decide between the if and ifelse forms. The second is in the main token switch, where the string is looked up with Array.IndexOf in PdfPostScriptFunction.Operators. The method has no link to XML or registration, so anyone reading the parser has to go and check what it really returns.

The rename to GetString is happening together with others on PdfEncoding: ChangeToolbar becomes AddMapping, InsertClient becomes GetCode, CheckQueue becomes GetChars, and the factory methods become FromName and FromCosObject. So I only swap the method name at both call sites here. The arguments and the way the result is used stay the same. The header reader, the name reader and the dictionary and array parsers need the same swap. The compiler will catch any caller I miss. A small function test, for example one that evaluates an expression with if and ifelse, would confirm that operator lookup still resolves.